When writing out the help, help-admin and trademarks files into the language directory, the tool can crash or raise an unexpected error if the file cannot be opened for writing, for example because it is read-only, locked or the path is inaccessible. Instead of escaping the existing error handling, such failures should be caught and reported like any other write failure, so the operation fails cleanly rather than bringing the tool down.

In each of the three file-writing blocks, the FileStream is constructed before the try block is entered. If the FileStream constructor throws (access denied, file in use, bad path), that exception never reaches the catch (Exception ex) handler that already exists right after fs.Write, and it skips the finally that closes the stream. The handler I already have therefore only covers failures during the write, not during the open, which is probably the more common failure. I'll move the construction inside the try and initialise fs to null beforehand, so an open failure flows into the same catch path as a write failure.

Since fs can now be null when the finally runs, the Close call needs a null guard; otherwise the finally would throw a NullReferenceException and mask the original error. A using block would also work, but it would reshape the error handling and keep the constructor outside any catch unless I nested things further, so the minimal change that matches the existing try/catch/finally structure is the null-initialised variable. The same edit applies to all three blocks: the help file, the help-admin file and the trademarks file. A test should make the target file read-only or locked and check that the method reports the failure through its catch path instead of throwing, and that a normal write still produces the full file contents.